The API back end of the DISM wrapper still treats the list overloads of AddDriver and AddPackage as reserved and always returns false. Callers using --backend api cannot add several driver folders or any packages, and the example program has to skip AddPackage for that back end. The API back end should handle both lists the way the command back ends do.

Right now both list overloads in the API image-management class just return false. The abstract base still marks them "// Reserved". The example program guards AddPackage with an is ImageManagementApi check. The shared test that adds several drivers and a package runs only for "command" and "commandex". For drivers, the single-path AddDriver already does the work, so I will loop through the list with it using driverPaths.All. That stops at the first failure and returns false. Drivers added before the failure stay in the image. I will note that in the doc comment rather than try to roll them back. An empty list returns false.

For packages there is no single-path overload to reuse. I will open one offline session on mountPath, call DismApi.AddPackage for each path in order, close the session, and return true. Any exception returns false, and the session is still closed if it was opened. A blank mountPath or an empty list returns false early. I also need to drop the "Reserved" markers in the base class, remove the example's API exclusion and its doc wording, and add "api" to the test theory. The test should pass two driver directories rather than a file plus a directory, so that each entry is a folder. It should assert true for several drivers, one package and the committed unmount.